Saving spectrum data and analysis results from the signal analysis view only works properly on Windows. Every output path is built by gluing a backslash between the chosen folder and the file name. On Linux or macOS a backslash is an ordinary character in a file name. So instead of landing inside the selected folder, each CSV ends up beside it with a name like "folder\20240101_120000_SpectrumData_48000.csv". The spectrum data file and each analysis result file (peak, harmonic, noise, tone, interchannel skew) should be written into the chosen folder on every platform, with the same names as today.

The save routine uses `parentPath`, builds a timestamp string `dateTime` from `DateTime.Now`, and uses `_sampleRate`, and builds one CSV name for the spectrum data plus one per analysis result. The spectrum data name is built with `string.Format` around a literal `"\\{0}_SpectrumData_{1}.csv"` and appended to `parentPath`. Each analysis block concatenates `parentPath + "\\" + dateTime + "_<Kind>" + ".csv"` and passes it to `CsvHandler.WriteData` with `WriteMode.NewFileUnlessExist`. Every write sits in its own try/catch.

The fault is the hard-coded backslash. On Windows it is the directory separator. On Unix-like systems the runtime treats it as part of the file name, so the write succeeds but in the wrong place and under a strange name. Nothing throws, so the catch blocks never report it. That is probably why it has gone unnoticed.

I'll replace each literal backslash with `System.IO.Path.DirectorySeparatorChar`. For the spectrum data name, I'll move the separator out of the format string and prepend it, so the format only carries the timestamp and sample rate. On Windows the separator is still a backslash, so the resulting paths are byte-for-byte the same as today and existing users see no difference. `Path.Combine` would arguably read better. But the file already builds paths by concatenation in six places, and a straight separator swap keeps each line's shape. That makes the change easy to review and avoids any subtle behavior change on Windows. I'm writing the full `System.IO.Path` name inline rather than adding a using directive, so the fix stays contained to these expressions.

On edge cases: if `parentPath` already ends in a separator, the result gets a doubled separator. That was already true with the backslash, and both Windows and Unix resolve a doubled separator to the same directory, so behavior doesn't get worse. A `parentPath` that uses forward slashes on Windows is also fine, since the OS accepts mixed separators. I also notice that `parentPath` is extended with `+=` for the spectrum data file before the analysis writes use it. I still need to look at what the variable holds by the time those later writes run. That question is separate from the separator fix, so I won't fold it into this change.

Other files may concatenate paths the same way, and CSV export elsewhere probably deserves the same audit. Nothing else has to change for this routine to work, though. `CsvHandler.WriteData` takes a full path string, and its signature stays as it is.

A test should pin down that, for a given folder, timestamp and sample rate, each generated path's directory part equals the chosen folder. The file names should be exactly `<timestamp>_SpectrumData_<rate>.csv` and `<timestamp>_<Kind>.csv` for the five analysis kinds. Run on Linux, it should confirm the files appear inside the folder rather than next to it. On Windows it should confirm the strings match the previous backslash form.